The standalone apps each build their own named local event for external triggers by hand, with the "Local\" prefix and the auto-reset settings repeated in every copy. They now share the TI infrastructure libraries, and this trigger setup should live in one shared place. The behaviour should stay the same: only one instance watches a given trigger name.

Right now RunExternalTriggerHandler prefixes the trigger name with @"Local\" and opens an auto-reset EventWaitHandle with an initial state of false. It uses the createdNew out parameter to see whether another process already owns the trigger. If one does, it logs that the trigger exists and stops watching. The ValraRo standalone has the same code with the same string built inline. I want one shared wrapper from the TI infrastructure Windows.Forms namespace, ExternalTriggerHandle. It takes just the name and still reports createdNew. That way the callers keep the same using-scope and if-not-createdNew flow. I also need the Kim, SignatureService and Windows.Forms infrastructure usings here, the same set the ValraRo file gets.

I still need to check that the wrapper really prefixes "Local\" and keeps auto-reset semantics. Otherwise a trigger fired by an external caller could stay signalled or collide across sessions. The callers wait on the handle, so the wrapper probably has to expose the wait and dispose like the old handle. That needs a look. A test should pin down two things. First, a second handle with the same name reports createdNew as false. Second, one signal wakes exactly one wait.